In the routine that imports exercise prescriptions from an Excel file, the loop body is hard to follow. It uses a vaguely named scratch string for each cell it reads and a row counter whose name is nearly the same as the total row count it is compared against. This makes the row numbers in error messages and the progress math easy to misread or break. The loop should read clearly, but its behaviour must not change: same validation, same log message text and row numbers, same exception text and same progress updates.

The import loop walks `prescriptionInformationList` one row at a time. For each row it reads three cells in turn (item name, rank and prescription content) into a single reused string `s_temp`. It checks that each cell is non-empty after trimming. The item name must also exist in `GlobalData.ItemListForName`. If a check fails, it fills `errorLog`, writes it through `LogDao.addLog` on `loginConn`, sets `loadErrorFlag` and skips to the next row with `continue`. Rows that pass go to `PrescriptionDao.addPrescription`. A return of 0 throws an exception naming the row. After each successful insert the loop calls `updateLoadBasicInfoPrompt` with the counter, `rowCnt` and a percentage.

Nothing here is functionally wrong. The problem is the names. `s_temp` says nothing about what it holds, and it holds three different columns over one pass. `rowCntTemp` sits right next to `rowCnt`. One is the current row position and the other is the total, and `rowCntTemp * 100 / rowCnt` makes it easy to swap them when reading. Someone changing the progress or error text later could easily trip on that.

I'm going to rename the two locals: `s_temp` becomes `cellText` and `rowCntTemp` becomes `currentRow`. I did consider a larger cleanup. The three "read cell, trim, check non-empty, log and continue" blocks beg to be pulled into a helper. The scratch string could also be declared inside the loop. I'm leaving both aside on purpose. A helper changes the control flow around `continue`, and a scope change isn't needed for clarity. I want this to be a pure rename that can be reviewed at a glance, and any restructuring can come separately.

The details that must survive exactly are the row numbering and the arithmetic. The counter starts at 1 and is incremented at the top of the loop, before any check. The first data row therefore reports as row 2, which lines up with the Excel sheet when row 1 is the header. Every `continue` path must still see the incremented value, so the increment stays first. The Chinese message strings must stay character-for-character the same, apart from the variable spliced into them. The progress expression keeps its integer division and the same operand order.

Both variables are locals declared just before the loop, so the rename probably reaches nothing outside this block. I'll still search the method for any stray use of the old names after the loop before I finish. No other file should need to change.

To verify, I'd run an import that has a blank item-name cell, an unknown item name, a blank rank and a blank prescription on known rows. Each log entry should name the same row it did before, with the first data row reported as 2. A clean file should still produce the same sequence of progress calls. A failed insert should still raise the same message with the right row number.